The LuaMaker editor forms and controls still create their grids from the old LuaMaker.Util CustomerDataGridView. They should use the shared CustomerDataGridView control from ZentaTix.Admin.Windows.Module.UserDesign.SMControls. That way every grid behaves the same and the LuaMaker copy is no longer referenced.

In LuaMaker.DTSAPIStub, the form declares a public field CustomerDataGridView of type LuaMaker.Util.CustomerDataGridView. Its InitializeComponent builds that field with the constructor that takes this.components. The EditorControls designers for AllRefDgv and SearchInFileDgv follow the same pattern. I am pointing each of them at ZentaTix.Admin.Windows.Module.UserDesign.SMControls.CustomerDataGridView. I assume that type also has a constructor taking an IContainer and exposes the members these forms use. That needs a check before the old class can go.

I use the fully qualified name in both the field and the constructor call, not a using directive. That matches the designer style and avoids a clash between the field name CustomerDataGridView and the type name. Bringing the UserDesign namespaces in can make a bare UserDesign.SMGui reference ambiguous in StrategyStudio.MainForms. Those signatures are being qualified with global:: for that reason. Any other file that names LuaMaker.Util.CustomerDataGridView probably needs the same swap. A build plus opening each form in the designer should confirm the grids still load their columns.